When the shopping bag's end drawer is open, the lock step locks every drawer closed, so the open bag drawer can be swiped or pushed shut. We want the bag drawer to stay locked open while the start drawer stays locked closed, so the bag remains visible and usable.

DrawerLayout_LockRightOpenDrawer only acts when IsDrawerOpen reports the End drawer as open. It then calls SetDrawerLockMode with LockModeLockedClosed and no gravity, which applies that mode to both drawers, and then closes the Start drawer. That no-gravity call locks the very drawer we want to keep showing into a closed state. The intent is to stop the user opening the start drawer while the bag is shown, not to fight the open bag drawer.

The fix is to use the gravity overload of SetDrawerLockMode for each side: LockModeLockedClosed on GravityFlags.Start and LockModeLockedOpen on GravityFlags.End. I keep the CloseDrawer call on Start, and I update the comment. The unlock path elsewhere probably needs a look to make sure it resets both sides, since End now stays locked open. A test should open the end drawer, call the method, and check that the End drawer stays open and can't be dismissed, while the Start drawer is closed and can't be opened.